The opaque array types in the settings-sync code have meaningless two-letter names (dm, dn, dp, cm, dv, dw, dx). Code that walks a setting's items or an item's sources is hard to read. It is also hard to review, because nothing tells you what a given pointer holds. I want these types to carry names that say what kind of array they are: item settings, sources, strings, reactors and so on. The names should match the helper functions that already operate on them. Behaviour, memory layout and the native call signatures must stay exactly as they are.

Right now the settings code passes around pointers to empty marker structs named dm, dp, dn and cm. SettingGetItems returns a dm* by reinterpreting the setting itself. ItemSettingGetSources returns a dp* at offset 8 inside an item. The loops in the verify, restore and sync routines, and in SettingDestruct, hold those pointers in locals. Only the helper functions say what the arrays contain: ItemSettingArrayCount, ItemSettingArrayElementAt, SourceArrayCount and SourceArrayElementAt. Readers have to work backwards from which helper is called to learn what a dm or dp is.

The fix is to give each marker struct a name that matches its helpers, then update every signature, local and cast that uses it. dm becomes the item-setting array and dp the source array. dn becomes the AcString array, used by AcStringArrayInsertAt and by the controller's pending-settings lists at offsets 36 and 44. cm becomes the reactor array. The remaining dv, dw and dx get descriptive names in the declarations file as well. The structs stay empty, so nothing about size or layout changes. Every access still goes through raw offsets: the data pointer at 0, the count at +8, the capacity at +12.

I considered collapsing these into one generic pointer-array type, since the helpers all read the same header layout. That would blur which helper belongs to which array. It would also mean touching more call sites and the extern declarations in a less mechanical way. A pure rename keeps the change reviewable and keeps the type names lined up with the existing helper names. That pairing is the whole point of the exercise.

A few spots deserve care. SettingDestruct frees an item's sources by casting the source array to the item-setting array type and calling ItemSettingArrayFree. ControllerAddProviderReactor does something similar: it treats the provider's reactor storage at offset 48 as an item-setting array and inserts a reactor through a cast to AcDataSyncItemSetting**. The item-loading code does the same when it inserts a source. These casts work today because the layouts share a header. I'll carry them over with the new names and no change in behaviour. The cross-type use in ControllerAddProviderReactor now reads more obviously odd, so it probably deserves a separate look later.

Beyond this file, the declarations file holds the struct definitions. The extern declarations SettingImpGetItems and FileSettingGetSources need their return types renamed. The helper implementations for free, element access, add and count need new parameter types. So do ReactorArrayFree and ReactorArrayRemoveAt, and the controller code that constructs, queries and destructs the pending-string arrays. Because the structs are empty markers and the externs are called through pointers, renaming the managed type should not affect the native binding. I'd still confirm the externs resolve after the rename. Any use of the old names left anywhere should show up as a build error, which makes the search self-checking.

Testing is mostly about proving nothing moved. The project should build with no reference to the old names remaining. An existing round trip should behave the same as before. That round trip is: load a setting with several items and sources, enumerate paths, then run SettingDestruct. Adding and removing pending settings through the controller should still find, count and remove entries correctly. Registering and removing a provider reactor should leave the reactor array's count consistent.